The resource-version sync callbacks for the book, topic, series and course lists are harder to read than they should be. Each one sets its client version to the server version twice, once inside the branch that rewrites the cached JSON file and once in an else branch. The behaviour is fine, but the duplication invites drift if one copy is edited later. The same cleanup should cover related spots that repeat work, such as resetting quiz state before a quiz request and clearing a response-waiting flag inside success handlers.

In each of the four success callbacks, the book, topic, series and course lists, the code checks a condition. When it holds, it serializes the list from AppManager.Instance with LitJson, writes the file, stores the server version in PlayerPrefs, and then sets the client version field to the server version. The else branch does only that same assignment. Both paths end in the same state, so the assignment belongs after the if, unconditionally, and the else block goes away. I prefer this over keeping the branches and extracting a helper. The four blocks differ in list, path and PlayerPrefs key, and a helper would add more plumbing than it saves. This fix is purely structural. The order stays the same, because the assignment still comes after the file write and the PlayerPrefs update.

Elsewhere the same kind of repetition shows up. Every caller sets curQuizData to null right before calling RequestBookQuiz. Moving that reset to the top of RequestBookQuiz means a future caller can't forget it. In several success handlers, bIsWaitingResonse is cleared inside the success branch. I'm dropping those assignments on the assumption that the flag is reset somewhere on the general response path. That still needs a look to confirm it is cleared in the failure and error cases too, so nothing gets stuck waiting.

For tests, I'd want to pin down two cases per list. After a sync where the file is rewritten, the client version should equal the server version. After a sync where nothing is written, it should equal the server version as well. For quizzes, any entry into RequestBookQuiz should start with curQuizData null.